Every game's test suite carries its own near-identical copy of the cash-out scenario: the COBRAR payout, the payout from the open pay screen, and the site's -7 forcing the pay screen. HotBingo, Turbo, Plus3, the ninety-ball and extra-ball suites have drifted slightly apart in waits and retries. The scenario should be written once and shared, so every game is checked the same way and a fix reaches all of them.

In HotBingo's test, after credit is checked to have come in, the method walks the whole payout by hand. Three `Button.OnSubmit` calls, then `key R`, with asserts on the `pgtCredito` text, zero credits on screen and in prefs, and cobranças of types 0 then 1. Next comes the manual payout through `HotBingo.showPass`, `pgPass` and `pagamentoManual`. Last, `AddSiteCredit(Dev, -7)` must bring up the pay screen showing 100, and the count of cobranças ends at 6. The same block sits in the Turbo, Plus3, ninety-ball and extra-ball tests with small drift. Only the ninety-ball copy polls until the server has recorded two cobranças. The waits after `pagamentoManual` also differ: 0.5 here, 1 in Plus3, none in Turbo. That drift is the real problem, since a flake fixed in one suite stays live in the others.

I'll move the sequence into a shared `Caixa.Saem(k, classe, campo, total)` and reuse the ninety-ball polling so every game gets it. The credit field name has to be a parameter, because extra-ball and Plus3 use `txtCreditos` while the rest use `txtCredito`. HotBingo passes the `total` it reads off the screen rather than a fixed 330. The helper should still pin the 0/1 cobrança types, the zeroed prefs, the 100 shown after -7 and the final count of 6.